When I choose Exit from the ClickToSearch tray menu, the app quits but its tray icon stays in the notification area until the mouse passes over it. The same happens when the window closes. A stale icon confuses users into thinking the app is still running. Quitting by either route should remove the icon right away.

Right now the MainWindow constructor creates the NotifyIcon as a local variable, sets its icon and makes it visible, and no reference to it is kept. The Closing handler only calls ViewModelLocator.Cleanup(). Exit_Click calls System.Environment.Exit(0) directly, so the icon is never disposed. The shell therefore keeps drawing a dead icon until something makes it refresh. To fix this I need the icon as a field, `ni`, so that both exit paths can reach it.

I dispose it in two places. The Closing handler disposes it after Cleanup. Exit_Click disposes it before Environment.Exit, because that call probably ends the process without ever raising Closing. A finalizer or a process-exit hook would be less direct and less certain to run in time. The ClickToGet MainWindow has the same pattern and needs the same treatment. Leaving one app fixed and the other not would be inconsistent.

A manual check should confirm the icon disappears at once after Exit and after a normal close.